The backing field for the service in ServiceInstalingEventArgs has a misspelled name, m_fSwervice, which makes the class harder to read and search. Rename it to the correctly spelled form without changing the event args' public behaviour or its Service property.

ServiceInstalingEventArgs keeps the PrivitixServices instance in a private field named m_fSwervice. The constructor assigns it, and the Service property's getter and setter read and write it. The name is just a typo for "Service". I'm only correcting that private field. The public surface stays as it is: the class name with its own misspelling "Instaling", the PrivitixServices type, and the Service and ExitStatus properties. Renaming any of those would break callers, and that goes beyond this cleanup.

The field is private, so the only references should be inside this class: the declaration, the constructor assignment, and the two property accessors. I'll rename all four together so it still compiles. Other files don't need changes, though a quick search for the old name wouldn't hurt. There's no behaviour change, so no new test is needed. At most, an existing check that the constructor's service comes back through Service should still pass.